The log-download and Excel-export code still uses the old names for log types, parse results and device IDs. The communication layer it builds against now uses descriptive names instead, such as EventLog, BumpLog, CalLog, FullLog and ParseResult.Error, so the project no longer builds. The code needs to move to the current names without any change in behaviour. The same logs must be requested for each menu choice, the same block letters must go into the .bin file, and a failed parse must still stop the workbook step and keep the .bin file.

This form builds two lists of log types. The simple download asks only for the event log. The fuller download asks for events, pump/bump history and the calibration ("Sty") history, and then adds one data-log variant based on the index of logSelection, which is read on the UI thread through Invoke: index 1 adds DataLogMgc, 2 adds DataLogSpecial and 3 adds DataLogAll. LogTypeCode turns a type into the block letter written to the file: Event gives 'E', PmHistory gives 'B', StyHistory gives 'C', and every other type gives 'D'. After conversion, the code throws "Excel conversion error" if no workbook was created or if any parse result equals ParseResult.Fail. All of these identifiers are now out of date.

I need to map each old name to its current equivalent by meaning, not by spelling. Event becomes EventLog. PmHistory is the bump history, which already gives 'B', so it becomes BumpLog. StyHistory gives 'C' and is the calibration history, so it becomes CalLog. The calibration-only download elsewhere, which used Calibration, also becomes CalLog, so the two old names probably named the same log. For the data-log variants, DataLogMgc (the "part" option) becomes FixedSizeLog, DataLogSpecial becomes LastLog and DataLogAll (full datalog) becomes FullLog. I am only renaming here. The selection indexes, the default of sel = 1 and the order of the list stay as they are, because the file layout depends on that order. I am choosing not to add an alias layer or keep old constants. Matching the library's names directly is simpler, and the compiler will point out any reference I miss.

LogTypeCode needs care. Its fallback to 'D' is meant to cover the data-log variants, so it must still compare against the three named log types. If a wrong mapping slipped in, such as treating BumpLog as a data log, the code would quietly write 'D' rather than fail to build. Fail becomes Error in the parse check. I still need to confirm that Error is the only failing value, and that there is no separate warning state that should also block conversion. The same set of names affects the client-ID lists and the default client argument in the worker setup, where Unset becomes the host's AnyClient. Those need to change too, or the build will still fail.

Tests should check that LogTypeCode returns 'E', 'B' and 'C' for EventLog, BumpLog and CalLog, and 'D' for FixedSizeLog, LastLog and FullLog. They should also check that each combo index adds the expected data-log type to the three base types. Finally, a conversion result that contains an Error entry should still raise the conversion exception and leave the .bin file on disk.